Dumped controls look the same whether or not the window's logic ever touched their value. When a value is written and then put back, as when the auto-baler checkbox is reverted after a failed connection, tests cannot tell that from a control nobody touched. Dumps should mark a control whose value has been changed.

Right now the host's dump prints a control's selector, its bracketed attributes and its value, and nothing records whether the value was modified. In the baler test, clicking #chk_use_auto_baler with the stub listener stopped yields the "连接组件失败…" error. The checkbox then dumps as plain "= false", the same output a never-clicked box gives. That assertion cannot prove the revert happened. I want the dump to show a [changed] flag among the attributes, probably set once a value is written after the window loads, whether by the user or by the window's code.

The flag is printed in the attribute list, so every assertion that matches a full selector for a control the test modified has to be updated. That includes #sort_count, #batch_size, #stockout_status, the select with [loaded], and the [field=...] dumps. Where the flag falls relative to attributes like [novalue=…] or data-* attributes depends on the order the host prints them, and I still need to check that order. For this test, the assertion should expect "#chk_use_auto_baler[changed] = false", which pins down that the revert really occurred.